The race, tutorial and network test classes each carry their own copies of the same plumbing. Each has its own way to build a race screen with no window, its own loop that advances the game a number of ticks, its own wait-until-done loop, and its own reflection call to press a menu key. In the race tests the helpers are private, and the "run until the car finishes" loop is written out inline. This duplication lets the copies drift apart. It also makes new tests copy the same code again. The tests should share one set of these routines and keep behaving as they do now.

Right now the race test class has two private helpers. Tick loops ProcessEvents, OnTick and Application.DoEvents for the given number of ticks. NewRace builds a BattleControl, sets StageMode, hard-codes TurnRule to RuleKind.ItemHunt, calls Initialize and then StartRace(0). The finishing test also has its own loop: it sets a deadline 180 seconds out and calls Tick once per pass until player.ciw() turns true. The tutorial tests keep a NewLesson that differs from NewRace only in using RuleKind.Tutorial. The network tests keep a Run(done, seconds, races) loop. So the same ideas sit in three places, each a little different.

I'll collect these in one internal static class that all test classes can reach. NewRace will take the rule as a parameter, so NewRace and NewLesson become one routine. Tick moves over unchanged. Run moves over from the network tests. Press wraps the reflection call to SelectionPanel_KeyDown followed by ProcessKey. I'll also add the course-loading, field-building and form-closing helpers that other classes need. In this file the work is mechanical: every Tick(race, n) becomes the shared Tick, and every NewRace(stage) becomes the shared NewRace(stage, RuleKind.ItemHunt). That keeps the rule these tests relied on, now stated at each call site.

I could keep the race class's private helpers and only share the network Run. But then the tutorial class's NewLesson would still duplicate NewRace, and the point of the exercise is one source of truth. Passing the rule in explicitly costs a few words per call and removes a hidden default.

The one change that is not a pure rename is the finishing test's wait loop, which I'll replace with the shared Run, keeping the 180-second limit. Run is not the same as the inline loop. It skips OnTick while race.IsPaused() is true, and it sleeps 2 ms per pass. During a normal run toward the finish the race shouldn't be paused, so ticking should match. The sleep slows each pass slightly, though, so fewer ticks fit into 180 seconds. Since the car has huge fuel and durability and the limit is generous, I expect it still finishes, but that's the case to watch. The Assert.True(player.ciw(), "finished") right after still catches a timeout either way. The Countdown helper keeps its own loop with a 20 ms sleep, calling the shared Tick inside. Its exit condition is the clock moving, which doesn't fit Run's shape as neatly, so I'll leave it as it is.

Other files follow along. The tutorial tests drop NewLesson and their inline tick loops. One of those loops didn't call Application.DoEvents, and the shared Tick does, which probably doesn't matter with no window open, though it's worth a look. The tutorial tests also use Press for menu keys. The network tests drop their private Run and call the shared one. Their remaining using directives may need a check once Func no longer appears there.

No new test is needed, because the existing tests are the check. The status-menu test should still show the clock and the car frozen while the menu is open, and moving again after Enter. The item, timed-effect, collision and hazard tests should still pass on an ItemHunt race. The finishing test should still reach the results header containing "won" or "place". If all of these stay green, the helpers were moved without changing behaviour.